The product catalog Excel service in the point-of-sale client has method names, "export" and "preview", that do not say what they export or preview. Readers of the products view model cannot tell this without opening the service. The names should state the catalog export and the import preview plainly, with no change in behaviour.

Today the products view model creates a ProductCatalogExcelService with _context and _scopeFactory. It calls ExportAsync with the chosen file name, then shows the "Catálogo exportado correctamente." message. For import it calls PreviewAsync, checks preview.IsValid, and lists at most 12 errors before asking the user to confirm. The names ExportAsync and PreviewAsync are too generic. PreviewAsync especially hides that it builds the preview for an import, which reads and checks the whole file before anything is written. I am renaming them to ExportCatalogAsync and BuildImportPreviewAsync rather than adding comments at each call site, so the intent shows wherever they are used.

The signatures and return values stay the same. The call sites here keep passing dialog.FileName and still use preview.IsValid. The service's methods have to be renamed along with this file. Any other callers or tests that use the old names probably need updating too, so I will search the solution for them. There is no new behaviour to test. The existing export and import-preview tests, if any, should just compile and pass under the new names.